The playback timing test is flaky on slow or busy machines. It watches the centre pixel of the play bitmap and requires the switch to the next programme to land between 950 and 3000 ms. It also requires more than two colours to be seen, and it stops watching after 8 seconds. What needs to be checked is only that a programme is never switched in under a second. The test should keep passing when the machine is slow and should not demand an upper bound.

Right now Watch creates the play thread, starts it, and only then starts the stopwatch. The time the thread spends getting going is therefore not counted. The loop polls GetPixel(16, 8) every millisecond until done(seen) holds or 8000 ms pass. The stopwatch is never stopped, so it keeps running through PlayStop and the Join. The test then checks that elapsed time is between 950 and 3000 ms and that seen has more than two entries. All three conditions depend on scheduling. A slow machine can go past 3000 ms or even past 8000. The 1 ms polling can miss the short-lived colours, so seen.Count > 2 fails.

The property that matters is the lower bound: the switch to Lime must not come before one second. I'll start the stopwatch before t.Start(), so the measured time can only overstate the delay and never understate it. I'll stop it as soon as the loop exits, so the time spent in PlayStop and Join is not included. I'll raise the cap to 60000 ms so a slow run still gets to Lime instead of timing out. The comment above Watch should describe this new behaviour.

In the test itself, I'll keep the assertion that Lime is the last colour seen. I'll drop the upper bound and the count check, and assert only that the elapsed time is at least 990 ms. The 10 ms margin covers the difference between the two clocks involved. The failure message will include the elapsed milliseconds, so a failing run shows how early the switch happened.